The static array that holds the Animators for the bushes, hills and clouds layers is called `empty`. That name says nothing about what the array holds, and it is easy to mistake for a placeholder. Several scripts (the intro/tutorial scene script, the ball triggers, the pause controller) reach into it by index to slow or stop the parallax layers. The array should have a name that says it holds the background layer animators, so anyone reading the pause, death or tutorial code can see at a glance what is being stopped. Gameplay behaviour must not change.

In GameSceneAnimFirst, a static `Animator[3]` named `empty` is filled with the Animators of the "bushes", "hills" and "clouds" objects, in that order. The comment in that file already explains the index meaning. Only the clouds drift, at 0.3, before play starts. StartPlay sets clouds and bushes to 1 and hills to 0.5. The tutorial pause drops back to 0.3/0/0, and EndTutorial restores 1/1/0.5. The code works. The trouble is the name: `empty` reads like an unused or null placeholder, not the array that drives the parallax.

I'm renaming it `backgroundLayers` and leaving its type, size, and index order alone. I could have split it into three named fields, `bushes`, `hills` and `clouds`. That would remove the index convention, but every caller would need restructuring, and BallTriggers keeps its own parallel array that PauseController reaches into. A pure rename keeps this change mechanical and easy to review, and the index convention stays documented in the existing comments.

The rename has to go through every user in the same change, because these are public statics read from other classes. BallTriggers has its own `empty` array with the same layout. Its death handlers set `[2].speed` to 0.3 and disable `[0]` and `[1]`. PauseController writes `BallTriggers.empty` in OnEnable and on resume, and its doc comment names `empty[2]`, so that text needs updating too. While in these files I'm also replacing other unclear names: DeletInstanCube's `empty` field for the "background" object becomes `background`, and the several coroutines all called `Carutine` get names that say what they do (`ShowEndMenuAfter`, `DestroyWhenBehind`, `ResolvePusher`, `EndSwipeLock`). The comment in Menu that mentions the old coroutine name changes with it. I'll also search the whole project, including any inspector or string references, for any remaining `empty` or `Carutine` use.

Since nothing runtime should change, the check is that the project compiles and the layer speeds are unchanged. In the intro only the clouds move, at 0.3. After StartPlay the speeds are 1/1/0.5. The tutorial pause and resume return to the same values. Pause and resume in PauseController, and each death path in BallTriggers, should stop or slow the same layers as before.